When an occurrence in the schedule view is selected, its resize handles do not follow the control's resize handle fill brush. Setting or changing that brush on the control should recolor the handles of the selected occurrence, including changes made after the adorner already exists.

In the block where the selection adorner is set up, the code keeps the existing adorner in step with later changes through one-way bindings from the control. ContainerTypeProperty is bound that way, and the comment says the point is to avoid recreating the adorner. ResizeHandleFillBrushProperty is not bound. So the adorner probably never gets the control's brush, or gets only a snapshot that goes stale. That is why the handles ignore it.

I will add one more OneWay binding. It runs from this control's ResizeHandleFillBrushProperty to OccurrenceIsSelectedDecoratorAdorner.ResizeHandleFillBrushProperty and uses the same BindingOperations.SetBinding pattern as the ContainerType binding. This keeps the no-recreate approach and avoids adding a property-changed handler that would push values by hand. I still need to check that the adorner actually uses its brush property when it renders the handles, and whether it redraws when that property changes; if not, an AffectsRender flag or a callback is needed there. A test should select an occurrence, then change the control's brush, and check that the existing adorner's property reflects the new value.